The free chest button in the lobby can apparently be claimed again shortly after opening it. A second claim within the cooldown should be refused: the button stays non-interactable and no extra gems are granted. Without this, players can farm free rewards.

Today the lobby's free chest button probably stays clickable after the first claim, or the cooldown is not enforced, so a second click after closing the item popup grants another reward. The fix belongs where the chest claim is handled. It should record when the chest was last opened and keep btnFreeChest non-interactable until the cooldown runs out. Relying on the reward popup is not enough, because once it closes nothing stops another claim. I still need to check how the cooldown length is set up and whether it is kept with the player's data, so that restarting the game does not reset it.

The test drives the lobby. It clicks the free chest, closes popupItemInfo, waits 40, then clicks again. It expects the player script to report "not interactable: Canvas/RightBottom/btnFreeChest", and txtCurGem to read "25" afterwards. That pins down two things: the refusal shows in the button's state, and the gem count stays at whatever a single claim leaves. The 40 wait has to fall inside the cooldown, so the cooldown must be longer than that.